The host cannot yet exercise the city's defence towers. The out-of-city tower slot at tile -1 -1 does not exist in the host's city, so tapping it does nothing. The defence window's rows have no working select or confirm buttons, and the defence window's row and the build confirmation's cost row are not treated as templates. Also, a tap on a city tile that hits nothing is treated like a tap when the city is not showing at all. I want a scripted test to build a tower on the empty slot, exchange it for another type and swap the first back, with the server's state matching.

Today `TapCityTile` and `DragCityTile` both go through `CityTile`. It returns null in two different cases: when the main camera is not the city's camera (or no `CityView` exists), and when the ray through the tile's screen point hits no collider. `TapCityTile` then returns false for both. Those are different situations. When the city is not showing, the tap command probably should not be handled as a city tap. When the city shows but the tile is empty, the tap did happen; it just hit nothing. For the tower test I need the second case to count as a tap, so I split the camera check into a `CityShows` predicate. `TapCityTile` returns false only when the city is not showing. It reports "nothing on the city's tile" and returns true when the ray meets nothing. `DragCityTile` keeps its old behaviour: it returns false when the city is not showing or the tile is empty, because a drag with nothing to grab cannot proceed. `CityTile` no longer repeats the camera check and casts from the main camera directly.

The tower slot itself has to exist in the host's city. The city looks up tower slots under `StaticBuildingRoot` by a name of the form `X-1_Y-1`. I reuse the view's `StaticBuildingRoot` child if it has one, or take it from `CityView/StaticBuildingRoot` in Resources otherwise, and parent it to the city view. The slot is a `CityClickObj` with its serialized X and Y set to -1. It also gets a `PointerResponser` so taps reach it. Its `BoxCollider` is centred at (0.5, 0, -0.5), 1 by 0.1 by 1, so a ray through the tile's centre hits it. I place it at local position (-1, 0, 41) under the root. One edge case matters here: once a tower is built, a tap on -1 -1 must hit the tower and open its menu, not the empty slot again. The test checks exactly that.

The defence window's row prefab would normally have its button events wired in the editor. The host has no such wiring. I could call `OnSelectBtnClick` and `OnConfirmBtnClick` from test commands, but that would skip the buttons the player actually presses. Instead I add `Button` components to the row's `SelectBtn` and `ConfirmBtn`, plus a small private MonoBehaviour, `CityDefenseItemEvents`. In `Awake`, it connects those buttons to the row's `CityDefenseItem`. Because I add it to the template row, every copy the window makes carries it, and each copy wires itself when it wakes. I reach the row through the `Prefab` field of `CityDefenseView`, which is the same field I then register as a template.

The defence window copies its `Prefab` row, and `BuildConfirmView` copies its `Rect` cost row. Both follow the same pattern as the unlock board, so both get registered with `Template`. I add `UnityEngine.UI` for `Button`.

Other code needs a look too. Other build paths now pass a further argument to `CityView.CreateBuildingByTypeId`, and I should confirm that the tower build and exchange flows behave as the test expects. The scripted `tapworld` command probably depends on `TapCityTile`'s return value, so I should check how it treats true and false.

The test should pin down the following. Tapping -1 -1 opens the defence window, and confirming plus "build now" creates a type 214 building at (-1, -1), level 1, in the server's state. A second tap on the tile hits the tower (menu off, then on), and the defence window does not open. The tower's exchange builds a type 215 tower at (-1, -1) and stores the 214 one as picked up. Exchanging again puts the 214 tower back at (-1, -1), no longer picked up, and the 215 tower becomes picked up.